When a player renames themselves, the ranking still treats the old and new names as two different people. Their earlier best score stays under the old name, and a new score appears under the new one. The ranking should hold one line per player: a renamed player keeps their place and best score, and that line shows the new name.

Right now the ranking submit (action 1020) matches entries by the UserName it is sent. The net test for it relies on that: it posts for alice, bob and carol from one client, and alice's lower second score keeps her best because the name matches. So a rename gives a new key and leaves the old entry in place. I think the fix is to key ranking entries by the account's Id and take the name from the account, so a rename only relabels the existing line. Keeping the name as the key and patching old entries during the rename action would also work, but the duplicate would come back wherever else a name can change.

Since a score probably then belongs to the calling account, one client can no longer post for several named players, so that net test goes. Ordering and the player's rank stay covered in the main menu test. There I seed other players through the server's StoreFile, using a setup hook on ToMain, and give them negative Ids so they cannot clash with a real account. The test must pin that after the rename the order is alice, Rena, bob, with exactly one line for the player, and that myRankingItem shows "Rena". The store loading and rename paths still need a look.